CVSS scores get the wrong qualitative severity when they are not whole numbers. A score of 0.5 rates "None" instead of "Low". Halfway scores also round down, so 4.25 becomes 4.2 and not 4.3. Severity and rounding should follow the CVSS specification, for both CVSS 3 and CVSS 4.

Today GetQualitativeSeverity casts the decimal score to int before the switch, which truncates the fraction. So 0.5 becomes 0 and lands on "None", and the bands are written as <= 3, <= 6 and <= 8 to suit integers. The fix is to switch on the decimal itself and express the bands as half-open ranges: exactly 0 is None, then Low below 4, Medium below 7, High below 9, Critical up to 10, and Unknown outside that range. I update the doc comment to match. The same cast exists in the CVSS3 GetQualitativeSeverity and in a second CVSS4 overload, so I fix those the same way.

The score rounding has a separate problem. Math.Round on a decimal defaults to banker's rounding. I pass MidpointRounding.AwayFromZero instead of hand-rolling a round-up. A test should check that 0.5 maps to "Low" for both CVSS versions.